The room tests repeat the same level and room setup at the start of several tests. Each one starts a new level, creates a room, adds a host and a second player, applies tier settings, and starts the level. The copies differ only in the event count and in which tier is forced. This makes the tests harder to read and easy to let drift apart. I want that shared "host rolls from one tier in a two-player room" setup written once and used by these tests. The tests should keep exactly the same behaviour and assertions.

At least three tests in RoomTests begin with the same six calls: Host.NewLevel, PhotonNetwork.CreateRoom("room"), Host.Player("host"), Host.Player("second", false), Host.Settings with the same min and max count plus one forced tier, and Host.StartLevel. They are Host_PublishesEventsAndVictim_Client_ReadsThemAndAppliesItsOwnEffects, Client_AppliesItsOwnPlayerEffects_AndAddsNoMoney and StealVictim_AloneLosesUpgradeLevels. The only things that vary are the count (4 or 15) and whether veryGood or reallyBad is set to 1f. Because the setup is copied, a change to how a level starts has to be made in each place.

I'll pull this into a private static helper that takes the count plus optional veryGood and reallyBad values, both defaulting to 0f. It passes count as both Settings arguments and returns the host and second avatars as a tuple, so each test can still deconstruct them and use both. I'm keeping the parameters named the same as the Settings arguments, so calls read like HostRoll(4, reallyBad: 1f). I'm not using an xUnit fixture or the constructor, because the count and tier differ per test and the tests call Host.StartLevel again after Host.JoinAsSecond. An explicit call keeps that ordering visible.

One thing to check is that passing 0f for the unused tier matches what Settings did when that argument was left out. If Settings defaults differently, the behaviour would shift. I'll confirm the defaults in the Host helper. Any other test in the file with the same prelude can use the helper too, but ones with a different setup stay as they are. There is no new behaviour to pin down. The existing assertions, such as the ChaosEventIds room property and the unchanged run currency, must still pass, and that is the check that the refactor is faithful.